The skill-point refresh operation, like the other game operations, reports outcomes with result codes that no longer match the agreed GameOPResultCode vocabulary. The not-yet-run state, the level gate, missing VIP data, the "nothing to refresh" case and the "refilled to full" case should each report the standard code for that situation. Anything that reads these results, probably including the client, should see consistent codes across every operation.

Right now execute treats GameOPResultCode.Unknown as the "not run yet" marker and only does work when result still holds it. rollback resets result to Unknown so the operation can run again. Inside, it returns ConstraintLevelInsufficient when isSubSystemAvalible fails, VipExcelNotFound when the VIP excel entity is null, DontNeedExecute when refreshPoint is zero or negative, and SkillPointReachMax when the quota lands exactly on maxSkillPoint. That last case is really a success: the quota is raised and skillRefreshTime is set to synchronizedNowTime. So the code I map it to should make clear that the refresh succeeded and the quota is now full, not that something failed. The other mappings are direct: the level gate becomes the shared player-level code, the null VIP entity becomes the VIP data error, and a non-positive refresh becomes "skill point no change".

The sentinel matters most. execute's guard and rollback have to use the same value, or a rolled-back operation will never run again. The same rename has to happen in every other operation that uses the sentinel or these codes: hero creation, rank-up checks, buying skill points, adding stars, item combining and skill upgrades. I still need to check any callers that compare against the old names, and whether the numeric values of the codes are serialized anywhere. Tests should pin down several things. A fresh operation runs. After rollback it runs again. Each branch returns its new code. And the full-quota path both updates skillRefreshTime and is treated as a success by callers that check the outcome.